Snow wind effects sometimes switch off while the player is still inside the zone, because any object leaving the trigger turns them off. The spawn chance is also slightly off: a zone set to zero probability can still fire. Wind should stop only when the player leaves, and should match the configured percentage.

Right now `OnTriggerExit` takes no collider, so any collider leaving the volume hides `windFX` and resets `nextReactivateTime` to -1f. Enemies or other objects passing through can therefore cut the effect while the player is still in the zone. I'll take the `Collider` argument and return early unless its name contains "Player". A tag or component check would hold up better, but a name check is the smallest fix. I still need to confirm the player object's name actually contains "Player", and whether the enter path filters the same way.

The roll uses the integer `Random.Range(0, 101)`, which returns 0 through 100 because the upper bound is exclusive. Compared with `>= 100 - probability`, a probability of 0 still passes when the roll is exactly 100, so the chance is p+1 out of 101. Using `Range(0, 100)` gives 0 through 99, which passes exactly p times out of 100. Tests should check three things: 0 never fires, 100 always fires, and a non-player exit leaves the effect active.